When printing a grid with print(SuperGridControl), the chosen sheet size, such as A4, is ignored, and output uses whatever paper the printer defaults to. The matched paper size should actually be used for the printed document, so pages come out on the selected sheet.

Right now print() turns PageSheet into a paper name with Page_Size, then walks printdocument.PrinterSettings.PaperSizes. On a name match it assigns the size to a freshly created PageSettings named ps. That object is never attached to printdocument, and nothing reads it afterwards, so the match has no effect and the document keeps its default paper. The doc comment even says so.

The simplest fix is to assign the matched size directly to printdocument.DefaultPageSettings.PaperSize and drop the unused local. I could instead keep ps and assign it to DefaultPageSettings, but a new PageSettings would throw away the document's other defaults, such as margins and orientation. The comment has to be updated to match. If no name matches, the current default stays, which is fine. If several sizes match, the last one wins, as before.

A test should check that after print() the document's DefaultPageSettings.PaperSize.PaperName equals the name Page_Size returns, when the printer offers that size.